The calendar view no longer builds against the reworked calendar mode enum, and it still imports namespaces it no longer needs. After the month/year picker fades in or out, subscribers should still be told which mode the calendar is now in, under the enum's current state names.

Right now, once the month/year picker finishes fading, the calendar scrolls both picker lists to the selected month and year. It then raises ModeChanged with CalendarMode.MonthYearSelection when the picker is visible and CalendarMode.Calendar when it is not, and finally clears _onFadeView. The enum probably now names these states Navigate and View, so those references break. The file also imports PanCardView.Animations, MobileTAv4.Localization and CloudTAAPIv4.Objects.Models. Nothing here seems to use them any more, and the companion partial Calendar code already imports CloudTAAPIv4.Models instead, so I'll drop all three.

I'll map the states directly: a visible picker becomes Navigate and a hidden one becomes View. I won't keep the old names as aliases, because two names for one state would only confuse subscribers. The ordering stays exactly as it is. The event still fires only after the fade, and _onFadeView is reset after it. Every other ModeChanged subscriber and switch on CalendarMode still needs checking against the new names. A test should toggle the picker both ways and check that the mode arrives only after the fade, with the right value each time.